After this screen closes, a loading overlay appears while app data loads. If that load throws, the overlay never goes away and the user sees a permanent loading indicator. The overlay should always be dismissed once the load attempt finishes, whether it succeeds or fails.

Right now the method calls Close(), shows the LoadingHUDManager overlay, and awaits AppStartupManager.LoadData with the current user's id (which may be null via UserData?.UserId). Only after that does it call Hide(). If LoadData throws, or the awaited task faults, Hide() is skipped and the HUD stays up over a screen that has already closed. The fix is to put the await in a try and call Hide() from a finally. That dismisses the overlay on every path without swallowing the exception.

I am not adding a catch here. Whether to still navigate home or show an error after a failed load is a separate decision. For now the exception still propagates, and ShowScreen<HomeScreenController> is skipped, as it is today. A test should make LoadData throw and check that Hide is still called. It should also check that on success Hide is called before home navigation.